The part form's field-holding types in ComponentFragments, ImageViewState and AdaptiveValueBinder, cannot take their render logic from a separate source file. The form's render bodies live in their own file, so these types must accept members declared there, or the project will not build.

Both types are nested inside the static partial class ComponentFragments as plain sealed classes. ImageViewState carries [Serializable] and SpecialName and holds Localizer. AdaptiveValueBinder derives from FSharpFunc<int, IAdaptiveValue<NodeRenderFragment>> and holds isEditable. The render bodies for the part form are being written in a companion file. That file declares ComponentFragments as partial and adds members to the classes nested in it, the same way AdaptiveNodeSelector and UploadContext get their Invoke bodies in the upload renderers. Because these two classes are not partial, a second declaration of either one is a duplicate type, and the build fails.

Moving the bodies into this file would also fix the build. I would rather keep the field holders apart from the render logic, as the upload code already does, so I will mark both declarations partial. That is all this file needs.

Several things still need a look. The other part must use the same nesting and accessibility. It must not repeat [Serializable] or SpecialName, because a repeated single-use attribute is an error. If it states a base type, it must be the same FSharpFunc base.

The test is that the project compiles and the form renders its image view and the editable and read-only part views.